The material converters for steel and reinforcement (USA, AUS, EN and probably others) build the target record by creating it with only a name and id, then making a fresh copy for every single property. For a steel material that is more than a dozen throwaway copies per item. This wastes allocations on every conversion and makes the mapping harder to read and review. I want each converter to build its record in one step with the same field values, the same comments and the same Started/Succeeded logging as today.

Today the steel converter creates a MaterialSteelUSA with just Name and OriginalId set. It then reassigns the local variable through a `with` expression once per property: E, Poisson, UnitMass, SpecificHeatCapacity (from SpecificHeat), ThermalExpansion, ThermalConductivity, IsDefaultMaterial, Fy, Fu, Fy40 and Fu40 (from the lower-case source names), Ry and Rt. Each `with` clones the whole record to change one member, so every intermediate copy is built only to be thrown away. The reinforcement converters follow the same pattern, with nested converters for DiagramType, BarSurface, Class, Type and Fabrication called inside those `with` steps.

My fix is to set every member in a single object initializer on the `new` call. The values come from the same source properties, so the result should be equal to what the chain produces. I prefer this to a constructor or a helper, because the initializer keeps the one-line-per-field shape reviewers already read, and it works with init-only setters. I am keeping the comments: that OriginalId traces back to the source, and that fy/fu/fy40/fu40 are copied unchanged under upper-case names.

Edge cases. Initializer members are evaluated in source order, so nested converter calls still run in the order they run now. A converter that throws still leaves a Started entry with no Succeeded, and the logging calls stay where they are. One subtle difference: `with` goes through the record's copy constructor, while the initializer does not. If any of these records has a custom copy constructor or logic that depends on copying, the result could differ. That needs a check, though I expect plain positional or property records. The reinforcement USA, AUS and EN converters get the same rewrite, including the direct cast for DuctilityClass in AUS. Any other material converters that still use the chain should be swept too.

A test should convert a fully populated source for each material type and assert that every target property matches, especially the renamed pairs (SpecificHeat to SpecificHeatCapacity, fy to Fy and the rest) and the converted enums. It should also pin down that OriginalId equals the source id and that Started is logged before Succeeded.